Rendering a layout whose class has properties marked with UILayoutComponentAttribute permanently adds extra entries to that layout's own component list. Each later render of the same layout definition adds them again, so components get duplicated and the definition no longer matches what was loaded. The attribute-built components should still be rendered and written back to their properties, but the layout definition itself should stay unchanged.

Right now the renderer casts layoutDefinition.Layout to Layout, and for every property carrying UILayoutComponentAttribute it calls layout.Components.Add with a new XmlDataModel.UI.Component built from the attribute. It then loops over layoutDefinition.Layout.Components, which is the same list, to create component renderers. The layout object probably belongs to a definition that is loaded once and reused, so this mutation outlives the render. A second render of the same definition appends the attribute components again and then iterates over both sets. Anything else that reads the layout's Components afterwards also sees these synthetic entries.

The fix is to build a local List<XmlDataModel.UI.Component> seeded from layout.Components, add the attribute-built entries to it, and loop over that list. The ordering stays the same: declared components come first, then the attribute ones. The layoutComponents name-to-property map and the write-back are not affected. I could instead check for existing names before adding, but that still changes shared state and hides the real problem. A test should render the same layout definition twice, then check that layout.Components has its original count and that the same number of component renderers is created each time.